Several shared configuration values on CategoryConfig have names that say nothing about their use, and some mislead. The bookmark and thumbnail result codes read like layout sizes. The ad-row bounds and position read like grid settings. The thumbnail cache keep count reads like a timeout, the theme flag reads like a filter toggle, the stored orientation reads like a margin, and the store link prefix reads like a label. This makes the bookmark page and the other list pages hard to follow and easy to break. Each value should carry a name that states its real purpose, and the app should behave exactly as it does now.

Right now the bookmark page's displayResult tells its cases apart with CategoryConfig.CornerRadius and CategoryConfig.ShadowOffset. Both carry a new BookmarkItem array, and ShadowOffset also tells ReplaceItems to keep the scroll position. CategoryConfig.IconPadding marks a finished thumbnail. The adapter places a banner row only when screenwidth falls between CategoryConfig.DefaultRowCount and CategoryConfig.GridSpacing inclusive. The banner sits at an index derived from CategoryConfig.SelectionAnchor, and rows past it use a different offset. None of these names describes what the value does. The comments have to explain each one every time, and a reader could easily take CornerRadius for a pixel size.

The cause is naming, not logic. I give each field a descriptive name and change no behavior. The result codes become BookmarksLoadedResultType, BookmarkRemovedResultType and ThumbnailLoadedResultType. The ad-row bounds become AdRowMinSystemId and AdRowMaxSystemId, and SelectionAnchor becomes AdRowPosition. In the cache eviction, the count subtracted from MaxCacheEntries is plainly a number of entries to keep, so IdleTimeout becomes ThumbnailCacheKeepCount. In the menu code, IsFilterEnabled chooses the background item, and elsewhere dark is stored as true, so it becomes IsDarkTheme. MarginLeft is the index of the checked orientation submenu item, so it becomes ScreenOrientationType. FilterLabel is the prefix added to the package name for the store intent, so it becomes StoreUrlPrefix. The comments that name these fields change with them.

I could instead wrap the repeated ad-row test in a helper, since getCount, showItem, the thumbnail methods, the layout and view-type lookups and the cache eviction all repeat the same three-part condition. The comments already warn that these must change together. That is a real refactor, though, and it is worth doing on its own. I keep this step a pure rename so that every condition, comparison and EmbeddedResourceReader.ReadInt32 offset stays exactly as it is. That way nobody has to recheck the inclusive bounds or the "position >= AdRowPosition + offset" shifts. The local named screenwidth is compared against what now reads as a system id range, so its name is unclear too. It is local, though, so I leave it for a later pass.

The edge cases all concern exact matching. There are two forms of the test: the ones that skip the ad row use equality, and the offset ones use greater-or-equal. Both must keep their own ReadInt32 arguments. The cache head and tail offsets compare head.Position and tail.Position against AdRowPosition with no extra offset, and that difference has to survive. The eviction stop test must still use greater-or-equal against MaxCacheEntries minus the renamed keep count.

Beyond this page, the CategoryConfig declarations themselves change. That includes fields this page does not use, such as the other result types and directory and prefix names. The title/content adapter's GetContentParams, getCount and thumbnail loop change, and so does the settings menu that reads and writes the theme flag and orientation type. Any other users of the old names will fail to compile, which helps me find them. I still need to check whether SettingExecuter or anything else persists these values by field name, for example through reflection. If so, a rename would quietly drop saved settings.

Tests should show that nothing moves. The row count with and without a banner stays the same. For a value inside, at and outside the bounds, the banner sits at the same row and item indexes stay the same on both sides of it. A bookmark-removed result still keeps the scroll position and a loaded result does not. The cache still evicts the same number of entries. The checked orientation item and the chosen background item still come through after restart.